Tests that need a fresh save folder each have to tidy up after themselves: several test classes restore the save path and delete the temporary folder, and one test deletes the current save folder by hand. Any class that forgets leaves stray folders in the temp directory. Cleanup should happen wherever a new save folder is requested, without each test class repeating it.

At present `ViewTests` and `GameOverTests` each record `Application.persistentDataPath` when they are built. In `Dispose` they put it back and delete the folder in use if it changed. The gift test in `ViewTests` also deletes `Application.persistentDataPath` itself before calling `Game.UseNewSaveFolder`. That duplicated logic is the reason folders leak whenever a class lacks it. I'll have `Game.UseNewSaveFolder` remember the folder it last made and delete it, if it still exists, before it creates the next one. Then the save-folder parts of both `Dispose` bodies and the manual delete can go, and `GameOverTests` no longer needs `IDisposable`.

Because the helper only deletes a folder it made itself, a path set some other way is never touched. The trade-off is that the save path now stays pointed at the latest temp folder after a test ends instead of being restored. The very last folder of a run also stays on disk. Other callers of the path probably need a look. A test should check that a second call removes the first folder and returns a new, empty one.